On the hard difficulty, SpawnControllerHard gives no way to start the wave sequences for levels 4 through 15, so those levels probably never spawn their enemies. Each of these levels needs a callable wave coroutine that starts from its first wave every time it is run.

SpawnControllerHard keeps each level's wave script in a nested partial generator. Right now this generator is cw. It stores the controller in hb and returns a fresh enumerator, cx, which holds the controller in hc. The per-level coroutine methods I am adding to the controller build generators by a set of names: br for level 4, then SecondWaveGenerator, bv, bx, cg and others. So this generator becomes br, its enumerator becomes bs, and the enumerator's controller field becomes fy. The 8th-level generator in the other file gets the same treatment (ca to cg, cb to ch, gg to gm).

These are partial classes. The enumerator's step logic probably lives in another part that reads the controller field by name. Every other declaration of these classes, and every use of hc, probably needs the new names too, or the build breaks. I still need to check that. I am keeping the GetEnumerator that builds a new enumerator on each call, so running a level again starts fresh. A test should check two things: starting Level4 twice gives independent sequences that each begin at the first wave, and the yielded WaitForSeconds values lead to spawns through the controller.